When an emergency call cannot be started, the app only writes a log line, and the user sees nothing. A call that silently never starts looks like one in progress, which is dangerous in an emergency. The user should be told at once that the call failed.

Today `EmergencyCallUtil` builds a call intent with a `tel:` URI for `emergencyNumber` and starts it with `StartActivityForResult`. Any failure falls into a bare `catch`, and that catch only logs "Could not initiate Emergency Call to" plus the number. It does not record the cause, and it gives the user no feedback. Someone waiting for the dialer would not know that nothing happened, so they might not try another way of getting help.

I will catch the exception as `Exception e` and add `e.Message` to the log so the cause can be diagnosed. I will also show a short `Toast` on `activity` using a new string resource, `emergencyCallFailed`. This needs `using Android.Widget`, a new entry in the strings resource, and the regenerated resource id. I choose a toast over a dialog because it is simple and works from this static-style helper, which has only the activity. A test should force the start to fail and then check two things: that the log line includes the message, and that the failure toast appears.